The batsman scripts use throwaway names for state that actually matters. These include tempArr/temparr and tempInt for the shot table and the chosen index, which are kept between PlayShot and the shotNum assignment, and tempCheck, temp1 and tempRuns for the runs on a ball and the runs still needed. Anyone reading the scoring path has to trace each temp back to find out what it holds. The names should be renamed to say what they mean, consistently across the batsman scripts and the comments that refer to them. Behaviour must not change.

In BigMatchBatsman, PlayShot picks a shot table from FastShotSelection_Left or FastShotSelection_Right based on BigMatchBowler.ballID and stores it in tempArr. It then picks a random index with Random.Range(0, tempArr.Length), stores that in tempInt, and starts ChangeShot with the chosen entry. Update then copies tempArr[tempInt] into the static shotNum, and DisplayRun later scores that value through GiveRun. These two fields are real state shared across methods, and the comments already have to explain the ordering they depend on. The temp prefix hides that. DisplayRun has the same problem at a smaller scale: tempCheck is the number of runs for the ball, and tempRuns is the target minus total scored, clamped at zero.

The fix is a rename and nothing more. The fields become shotChoices and shotIndex, tempCheck becomes runs, and tempRuns becomes runsNeeded. I'm keeping the fields as fields, not turning PlayShot into something that returns the shot number. That would tidy the ordering dependency, but it changes the call structure in three scripts that share the same pattern. A pure rename is easy to review because the compiled behaviour is identical.

Consistency across the sibling scripts matters. BatsManFunctionality uses temparr/tempInt in PlayShot, in both Update branches and in the XML doc comments on shotNum and the field itself. batsmanForBot uses temparr/tempInt, and its DisplayRun uses temp1. All of them should get the same new names so that a reader moving between modes sees the same vocabulary. Comments that mention the old names also have to change, or they will point at identifiers that no longer exist. I'll use the same pass to fix a few other unclear names nearby, such as oT1 in BatsManFunctionality becoming firstTouch, and m_obat and m_cO in BowlerFunctionality becoming m_oBat and m_oColors. Every reference to those has to be updated too, including the m_obat.test_StatsRemaining use. Anything else that reaches these private fields by name still needs a quick search, but they are private or package-level, so probably nothing outside does.

There are a few edge cases to keep intact. The index is still drawn with the int overload of Random.Range, which excludes the upper bound. The clamp still sets the needed figure to zero when runsNeeded is zero or less. runboardText is still indexed at ballCount - 1. ballData.bd_runs still gets the GiveRun result and bd_total gets totalRunsScored. In batsmanForBot I'll leave the redundant new int[...] allocation before the assignment as it is, because removing it is outside a rename. PlayShot only assigns the table for the Left and Right branches. That is unchanged, and I won't touch it here.

None of the fields are public or serialized, so renaming them shouldn't affect any scene or prefab data in Unity. The public members I'm leaving alone, such as shotNum, runOnBall and totalRunsScored, keep their names.

There isn't much to test beyond the build succeeding and behaviour staying the same. I'd check that a tap still produces a shot whose animation matches the runs scored, meaning shotNum equals the entry passed to ChangeShot. I'd also check that the need-runs text still shows zero once the target is passed, and that fours and sixes still trigger the umpire actions with the same arguments as before.